When a scene is pushed with PUSHFORADD, the scene left underneath is meant to be kept and returned to on pop. Today its own open and waiting layers are all ended and dropped on leaving, so popping back shows a stripped scene. Its own layers should survive.

Today EndAllLayers clears mWaitLayers. It then walks mLayers from the top and ends each one. After each end it restarts from the top, because ending one layer may open another. BCSceneManager calls it on the top scene for every transition. For PUSHFORADD it then only deactivates that scene instead of unloading it. So a kept scene loses the layers it owns, and they are not there when it is popped back. I would rather not skip the call for PUSHFORADD. Layers held by BaseScene, such as popups and alerts that are probably shared across scenes, still need closing so they don't hang over the new scene.

So I give EndAllLayers an optional keep-own flag. With it set, the waiting layers stay queued. Any layer whose GetComponentInParent<BCScene>() is this scene is marked as handled and skipped. Every other layer is still ended. Skipping without restarting keeps the restart loop from spinning on a kept layer. The manager passes the flag only for PUSHFORADD. A test should open a layer in a scene, push-for-add, pop, and check the layer is still open.